The example harness's scene print tells too little about particle effects to check the particle rows. It gives the count, the centre and the render mode, and for the first particle only its size, colour and speed. It says nothing about direction, position or rotation, nothing about the newest particle, and nothing about the stretch factor or the quad size. Tests of emission direction, motion per frame and the other rows need these numbers. Commands also need a way to point at a control several places after a labelled one, not just the one right after it.

The print loop writes one line per particle emitter. It has particles=, centre= and mode=, then a first=[...] block with the size, colour and speed of p[0]. Speed is only a magnitude, so a test can't check that particles leave along the emitter's forward axis within a spread, or that they move by velocity/30 between two frames. For that I need the full velocity vector and the position. I also want rotation, and I want the same block for the last particle, since the oldest and newest tell different things. I'll move the formatting into a small Describe helper that writes size, color, velocity, pos and rotation. Then first= and last= share one format, and a test regex can pull a named field out of either bracket. Rotation prints with F0, which should be enough to read an angle.

Render mode alone can't tell one stretch setting from another, or one quad size from another. When the renderer is in Stretch mode I'll append velocityScale. In Mesh mode I'll append the mesh's vertex extent in x and y as a quad= width by height. These extras only show for their own modes, so other lines only grow by the new first/last content. The mesh branch reads psr.mesh.vertices and assumes a mesh is set in that mode. That probably holds for the effects placed here, but an empty vertex array would make Max throw, so it is worth keeping in mind.

In Target, "after TEXT" means the control drawn right after TEXT. Some particle rows sit more than one control past their label. So I'll generalise it: "after" stays an offset of 1, and "afterK" parses K from the text after the first five characters. Any token starting with "after" counts, so a label that happens to begin with "after" would now be taken as the keyword. That was already close to the old behaviour for an exact "after", and the prefix form is what makes the shorthand short. A non-numeric suffix will throw on int.Parse, which is fine for a test script. The index lookup still isn't bounds-checked, so a K past the end of the frame throws as before. I'll update the doc comment to mention afterK.

Tests should pin down the things these fields make checkable. After emission stops, the first particle's position moves by velocity/30 over one frame. The velocity has magnitude 1 and its z part stays within the 10-degree cone. The particle count sits near the rate times the lifetime.